When a user is exploring a device in the main window and pulls that device out, the window keeps showing the explored device as if it were still there. It should go back to the "no device connected" landing screen. When the same device is plugged back in, it should be shown and explored again, just as it is when it is first attached. Without this, the UI shows a device that is no longer present.

Today, in the main form's device-change handling, a removal only calls HostController.Instance.RemoveDevice(deviceLetter). Nothing moves the UI off the explored view. On the host side, AddDevice makes any newly loaded device current whenever currentDevice is null. That covers both the startup scan and DeviceAttachedOrDettached. The main window, though, shows an attached device only while no device is current. So if the host quietly makes a re-attached device current during attach, the window probably never shows it again.

The fix is in two parts. In the form, before removing the device, I compare deviceLetter against the current device's "device.driveletter" setting. If they match, I BeginInvoke SetUILandingScenarios with an empty string and true to bring back the landing screen. I keep the comparison before RemoveDevice, since removal may clear the current device. In the host, AddDevice takes a makeCurrent flag. The startup scan passes true. DeviceAttachedOrDettached passes false, so making an attached device current is left to the main window. I also update its doc comment to say so. Because the test setup attaches through DeviceAttachedOrDettached, it now sets CurrentDevice itself to mirror what the window does.

The new test lays out one Gmail service and starts the app. It asserts the device is explored: pnlLeftCenter is visible, pnlDeviceViewer is hidden, and the Gmail ServiceControl is in its selected state. It then renames the drive folder away and waits for the AppMessagePane with pnlNoDeviceConnected while pnlLeftCenter is hidden. Finally it renames the folder back and waits for the explored state to return.